The data-access files under FendaNo.BD carry many stale using directives. They point at namespaces the code no longer uses, and some point at namespaces that may not exist anymore. This clutters the headers, adds build warnings and hides real dependencies. The goal is import lists that reflect actual usage, with no change in behavior.

This file in the FendaNo.BD.PE namespace imports Humano.Comun and Humano.Comun.Operadores. It also imports several FendaNo.BD, FendaNo.Comun and DTO namespaces, among them ExportarGiros, Autorreconocimiento, the FM Constantes, DocumentosRyC and Temp model namespaces, and PE.TempModel. As far as I can tell, none of their types are referenced in the body. I plan to keep only the System imports, FendaNo.Modelo.PE, FendaNo.Modelo.PE.PEParticular, FendaNo.Modelo.FM and EntityFrameworkCore. I am doing this across the whole BD layer instead of suppressing the warnings, because the dead imports couple this project to assemblies it probably shouldn't need.

Extension methods are the risk. A namespace such as FendaNo.Comun.Expresiones or Humano.Comun.Operadores may supply extension methods that the IDE doesn't flag, so I still need to check those two in particular. The same goes for dropped `using static` imports elsewhere. In one sibling file, removing imports may make VinculacionDet_MPP ambiguous, so that file probably needs an alias. The real check is a clean build of the whole solution with the existing tests still passing.